When an equipment or kongfu detail screen is open over the handbook and the player presses its main-screen button, the game goes back to the main screen but the handbook behind it keeps running. The main-screen button should leave the whole stack: the handbook that opened the detail must be paused as well, just as the return button already uncovers it. Separately, the card info and detail screens carry near-identical layer-loading and button-wiring code, which should be shared so both behave consistently.

Right now EquipKongfuDetailUITask derives from UITaskBase. It builds its own layer from "EquipKongfuDetailUIPrefab" in StartLoadLayerRes, pushes it in OnLoadResComplete, and wires a ReturnButtonUIController to a private OnReturnButtonClick and to the inherited OnUIMainUIButtonClick. It stores the kongfu or equipment config only to log its name, and it ignores the srcTask passed to SetupForStart. So the main-screen button does whatever the base does, and the opener, normally the book, is never touched. That is the bug: after leaving a detail by the main-screen button, BookUITask is still running.

CardInfoUITask has almost the same loading and wiring code, with a return that stops the task and runs an _onReturn callback. Rather than fix one copy, I am moving both onto a shared ReturnButtonUITask that owns the layer, the controller hookup, _onReturn and virtual OnReturnButtonClick and OnUIMainUIButtonClick. CardInfoUITask then keeps only SetupOnStart setting _onReturn. The detail task keeps _srcTask, overrides OnReturnButtonClick, and overrides OnUIMainUIButtonClick to pause the source first and then call the base. The alternative of having the book watch for the main scene coming back would spread the fix into every opener; the detail already knows its source, so it should act on it. The stored config fields and their debug log go away, since nothing else reads them.

The pause is guarded: not while input is blocked, only while this task is Running, and only if _srcTask is non-null and itself Running, so a double click or an already-paused opener is harmless. The base call still runs unconditionally; I expect it has its own guard, but that needs a look. Pausing before the base keeps the opener from lingering once the main scene shows.

The shared base probably names the layer differently, so the tests now find the controllers under "CardInfoUI" and "EquipKongfuDetailUI"; I should confirm those match the base's layer naming and the prefab paths. The controller's summary should point at the new base. The test should reopen the book, open a kongfu detail, press its MainUIButton, wait for MainSceneUITask, and assert that neither BookUITask nor EquipKongfuDetailUITask is running, while the existing return-button paths keep passing.